If the AI or temperature monitoring page loads after the device information has already been read, its table and curves do not get built for the real channel count, so the page shows nothing. Switching to either page should always give a table and curves that match the device's current channel count.

Right now Poll builds its request lists from equipai.rqmode and equippt.rqmode and sends whatever registers those modes ask for. The "ainum" notification on SysChangeThread is what makes the views rebuild their grid rows and curves. It probably fires only when the device info is first read. A page that subscribes after that point never gets the event, and it keeps whatever row count it had when it loaded. I could make every page read AINum on load. But the pages already bail out of ShowDataTabel when the counts match, so sending the notification again costs almost nothing.

The plan is to keep the last polled mode pair, written as the two rqmode values joined with "|", in a static field. When that pair changes, it means the user switched pages. At that moment I invoke "ainum" with AINum, but only if the mode string is not "|" (some page is actually polling) and AINum > 0, so nothing gets built before the device is known. The starting value "|" means the idle state never triggers the event. A test should confirm that switching to a page whose load ran after the info was read rebuilds its table once, and that Poll does not keep firing while the mode stays the same.